The helpers in GameTimeController that load the last-run date and time build a DateTime from stored ticks in a clumsy way: they assign it to a throwaway local variable and then return it. Tidy these loaders so they read cleanly, without changing what they return.

Two loaders behave the same way. LoadLastRunDateTimeFromRemote reads "LastRunDateTimeFromRemote" through PlayerPrefsController.GetLong with a default of 0. The local loader, which may first call CheatsDetectorsManager.LocalDateTimeCheaterDetected, also ends with a value of ticks. Each then stores new DateTime(ticks) in a local named date, leaves a blank line, and returns that local. The variable adds nothing. I want to return the constructed DateTime directly. The result is the same, including the default case where ticks is 0 and the return value is DateTime's zero-tick value.

I am not touching the cheat-detection branch, the default value, or the persistence keys, so behaviour is unchanged. The other edits in this cleanup are probably similar local simplifications, but each one still needs its own check. No new test is needed. Any existing test should still pass, and if I add one it should confirm that stored ticks round-trip into an equal DateTime, with 0 giving the zero-tick value.